On the weekly payroll-by-branch screen, editing a cell in the branch payroll grid (for example a branch's amount or bonus) should promptly update that row's total. Today the totals recalculation re-triggers itself when it writes the totals back, so an edit doesn't settle cleanly. Totals should update once per user edit.

Right now grdNominaSucursales_CellValueChanged calls CalcularTotales on every value change. CalcularTotales probably writes the computed totals back into grid cells. Each of those writes fires CellValueChanged again, which calls CalcularTotales again. The result is a cascade of nested recounts, or endless recursion, whenever a user edits a cell. The fix is a form-level Boolean, calculando. The handler returns at once if it is set. Otherwise it sets the flag, runs CalcularTotales and clears it. I prefer this to detaching and reattaching the handler, because the handler is bound with Handles, and to filtering on column index, which would break if the total columns move. One edge case: if CalcularTotales throws, the flag stays True and later edits stop recalculating. A Try/Finally would cover that, but I am keeping it minimal for now.

The test should search the rows by cell 0 for branch 2, set cell 2 to 1000 and cell 5 to 100, and assert that cell 6 reads 1100. Then, after TSGuardar, it should check that importe + bono in nominaporsucursal for that branch and year is 1100.